In the stage generator, the local holding the section definitions for a placeholder's shape is named `sectionDefs2`. The name says nothing about what it holds. Readers of the generation code should be able to tell at a glance that it is the shuffled list of candidate sections for that shape.

When a gate is resolved, the code looks up the connection cell in `sectionGrid`. It indexes `sectionTileset.sectionDefs` by `(int)connectionData.shape`, shuffles that array in place with `localStageRng`, and iterates it, but since `PlaceSection` always returns true only the first entry is used. The local for this array is called `sectionDefs2`. The name is unclear and looks like a near-duplicate of the field `sectionDefs`, which invites confusion about which one is being shuffled. I am renaming it to `shapeSections`. That says what it is: the sections for this shape. It also avoids shadowing or echoing the field name. This matches the cleanup under way in the sibling file, where `num` becomes `safetyNet` and `item` becomes `go`.

Behaviour must not change. The shuffle still mutates the tileset's array in place, and the loop order and RNG use are identical. Only the declaration and its two uses change. Any test needs only to confirm that generation with a fixed seed produces the same layout as before.